The report search page in Products.WebPages uses local variable names that do not match what the values mean. In `PopulateCompany`, the company table is held in something called `tb1`. In the search handler, the single search-box value is copied into variables named for schedule IDs, sample numbers, custom orders, consignments and waybills. The misspelled `scheuleId` is among them. The result count is called `numProduct`. Anyone reading or changing the search logic is misled about what the page does. I want these locals renamed to describe reports, with no change in behaviour.

`PopulateCompany` loads companies for the user in `Session["UserId"]` into a DataTable named `tb1`. It takes the first row's `ID`, loads all reports for that company and binds `tb1` to `ddlCompany`, using "ID" as the value field and "Name" as the text field. The search handler parses the from and to dates. It sets a flag when both date boxes are filled and from is earlier than to plus one hour. It copies `txtLabNo.Text.Trim()` into five separate strings and passes them to `_report.Search` together with the date flag, the dates, and the company, lab and user-login IDs. That happens only when a company is selected. It then stores the row count in `numProduct` and uses it to set `lblText`.

Nothing here is broken. The cost is in reading the code. The names `scheuleId`, `sampleNumber`, `customOrder`, `consignment` and `wayBill` look like leftovers from a product or shipment search. They say nothing about which report fields these arguments match. `numProduct` suggests products are being counted when it is really the number of report records. `tb1` and the Hungarian-style `bsearchByDate` are just noise. I rename them to `companies`, `searchByDate`, `reportNo`, `description`, `other`, `requestor`, `orderNumber` and `recordCount`. I take the order from what I understand the `Search` parameters to be. Before settling on those names I still need to check the parameter names in `_report.Search`'s signature, so that each positional argument gets a name that fits it.

One alternative is to collapse the five identical strings into one variable, because they all hold the same trimmed text. That would be shorter. It would also hide the fact that `Search` treats each argument as a separate criterion, and it would make it harder to give one field its own input later. Another alternative is to tidy the repeated `DateTime.ParseExact` calls or the odd double-setting of `lblText.Text` in the same pass. I keep this change to renames only, so it is easy to review and clearly changes no behaviour. Those clean-ups can come separately.

The main risk is argument order. `_report.Search` takes its values by position. Since all five strings hold the same text, a swap would not change results today. Even so, I keep the order exactly as it is: `false`, then the five strings, the date flag, the two dates, and the three IDs. The `_searchCompanyId > 0` guard stays unchanged, and so do `recordCount` starting as an empty string and the "Records Found" / "No Records Found" logic. One quirk remains. When any search runs, the count string is filled, even with "0". It is empty only when no company is selected. This change leaves that behaviour alone.

All of these are locals inside the two methods. Nothing else in the project refers to them, so no other file needs to change. I make sure every use inside the methods is updated, including the ternary and the if-block that both set `lblText.Text`, so the page still compiles.

This is a rename, so a test should confirm that behaviour is the same. With a company selected, the grid should bind to the same rows as before and the label should read the row count followed by " Records Found" in blue. With no company selected, the label should read "No Records Found". `ddlCompany` should still be filled from the loaded companies, with "ID" and "Name" as its fields.